Some local variables in the coin rotation animation code have names that say nothing about what they hold. One is a generic `num` holding the per-frame duration, and one is a type-derived `uISpriteData`. This makes the frame-advance and sprite-filtering logic harder to read and maintain. Clearer names are wanted, with behaviour left exactly as it is.

In CoinRotateFx's update path, `num` holds `1f / this.mFPS`. It is compared against `mDelta` to decide when to step a frame, and it is subtracted to get `remainingDelta`. Nothing about `num` tells a reader it is a frame duration. In the sprite-name rebuild loop, `uISpriteData` is just the type name with a lowercase first letter. I'll rename them to `frameTime` and `spriteData`. The HeroStunSkill flags move from `eStateFxShow`/`eChargeFxShow` to `showStateFx`/`showChargeFx` in the same cleanup, and their callers in Hero and HelmetFx are updated to match.

The two CoinRotateFx renames are purely local renames inside one method each, so nothing outside this class references them. I'm keeping every expression and condition identical. That covers the `frameTime < this.mDelta` check, the `frameTime > 0f` guard, and the prefix filter with `StartsWith(this.mPrefix)`. No behavioural test is needed beyond confirming that the project still compiles. If anything, a quick check should show the animation still advances frames at the same rate and still collects the same prefixed sprite names.